The consumed-products grid on this produce form has several faults. If a percentage-fee row (codes 999123, 999140 or 999141) is recalculated while every other row totals zero, the recalculation throws and the user gets an error. In one branch of the total calculation, a row's count times fee is worked out but never saved, so that row shows a stale total. Pressing numpad plus on the fee column can crash when the cell is not being edited. Pressing Delete while typing in a cell deletes the whole line. All four should behave sensibly.

The recalculation loop handles percentage-fee rows in a special way. For code 999123, and for 999140 and 999141, it sets ProduceDetail_Count to the fee times 100 divided by ProduceDetail_TotalAmount, which is the sum of the other rows' totals, rounded to four places. The comment already says what happens when that sum is zero: the decimal division throws and the surrounding catch rethrows it. That is easy to hit on a new form, where the fee row may be entered before any real product lines have amounts. So the whole recalculation fails over one row whose percentage has no meaning yet.

For the zero case I want to leave the count unchanged rather than force it to zero or some other sentinel. The old value is the last meaningful percentage, or whatever the user typed. Keeping it means the value comes back correctly once other rows get amounts. The total for these rows comes from the fee alone, negative for 999123 and positive for 999140/999141, so skipping the division does not affect it. I will use the same guard in both cases so the two stay consistent. I prefer checking the divisor to wrapping each case in a try block, because the catch below should still report real failures.

Further down, in the else branch, the code computes `s` as count times fee and then does nothing with it. That row's ProduceDetail_TotalAmountBed never changes, so editing count or fee leaves an old total. Other branches probably write their result into ProduceDetail_TotalAmountBed, so this branch should do the same. Any rounding the other branches apply is worth a look to make sure this one matches them.

In the key handler, numpad plus on colFee multiplies the fee by 1000 and then casts GetCellContent to TextBox to move the caret. When the cell is not in edit mode, the content is probably not a TextBox, so the `as` cast returns null and setting SelectionStart throws. I will require the content to be a TextBox before doing anything. That also means the fee is no longer multiplied outside edit mode. I think that is right, because the shortcut is meant for typing. The Delete branch removes the selected line whenever Delete is pressed, even if the keystroke came from a cell editor. Checking whether e.OriginalSource is a TextBox lets Delete work as normal text editing inside a cell, while Delete on a selected row still removes the line.

Tests should check that a 999123 row with all other totals at zero keeps its previous count and gets a total of minus the fee without an exception. The same case for 999140 should give a positive total. A non-zero case should still give 5.0000 for a fee of 100 against a sum of 2000. A row going through the else branch should end with TotalAmountBed equal to count times fee. Numpad plus on a fee cell that is not being edited should do nothing and not throw. Delete while editing a cell should leave the row in place.